When an AnimationNPC cutscene step points at an item that doesn't exist, the step should end as soon as it starts, and the steps after it should still run. It matters because one missing item should not stall or break a whole cutscene.

Right now AnimationNPCCutscene.Start goes straight into base.Start and then tries to get the AnimationSequencer from the object. When the step's item is null, probably nothing ever finishes the step, or it fails on the null. As a Blocker step, that would hold back everything queued after it. The fix I want is a guard at the top of Start. If item is null, it sets IsPlaying to false and returns before base.Start runs. That way the step counts as finished, and the cutscene's normal flow moves on to the next step. I'd rather do that than throw or log and hang. I'd also rather not patch the sequencer lookup further down, because with no item there is nothing to look up.

The test should build an OnEnter cutscene with an AnimationNPC blocker step using NoId. It gives that step a clip named "Nope" and the Play mode, then adds an Evaluate of variable A to 10. It should assert that A ends up as 1, the same value the nearby test checks. I'm writing it as a Theory with only AnimationNPC for now, so other item-based step types can be added as cases later if they get the same guard. Whether they need that guard still needs a look.